When a replay is stopped and a new one started quickly, or started twice, the old replay loop can keep running alongside the new one. Both then drive frames at once. Only the most recently started replay should keep playing, and any older loop should exit promptly.

Right now the start method builds a thread `t`, sets `ReplayInProgress = true` just before `t.Start()`, and the loop spins on `while (ReplayInProgress)`. That flag is shared by every replay thread. If a stop clears it and a new start sets it back to true before the old loop checks it again, the old thread never sees the change and keeps executing frames next to the new one. Two quick starts cause the same overlap.

I'm adding a volatile `_ReplayThread` field. The start method assigns `t` to it before starting the thread, and the loop also requires `_ReplayThread == Thread.CurrentThread`. A superseded thread then exits on its next iteration, with no join or abort needed and the flag semantics unchanged. The old thread may still finish its current frame before it leaves. A test should pin that after a second start, only the second thread's loop keeps running.